The card test for holder 00004202 fails whenever the saved flow writes more than one card movement. Saving the 4202 invoice should still record exactly one invoice movement ('F') for client 000001 of 1500.00. Other movement kinds saved in the same flow must not fail the test.

Right now the test splits Sql.Log() on line feeds and uses Assert.Single over every line containing "EXEC SP_ZacuvajKartProm". Any second call to that procedure fails the test, whatever it records. The flow probably now saves another card movement alongside the invoice, likely with a different @FraUpl value, so the count of all calls is no longer a sound check. The Assert.Contains that follows already pins the full invoice call: account 00004201, @Broj_Ska=4202, @Dolzi=1500, @Pobaruva=0, @FraUpl='F', @Sifra_Kup='000001'.

I will narrow the filter so that only lines with both "EXEC SP_ZacuvajKartProm" and "@FraUpl='F'" count. The test then still catches a duplicated invoice row but accepts other movement kinds. I prefer this to dropping the single-call check, because a double save of the invoice is the regression worth catching. The filter relies on the log writing @FraUpl='F' in exactly that form, which the Assert.Contains string shows. I will leave the Broj and Procitano checks as they are.